The test engine host does not match Unity when a trigger collider is switched off: it reports the overlapping units as leaving. Disabling a box should send no exit events, and enabling it again should send enter events anew. A soul must also still explode and be destroyed when a unit without a target stays inside its box.

Today the soul test disables the soul's BoxCollider while the soul is carried and then asserts that the Watcher's units list is empty. That only holds because the host treats a disabled box as if every overlapping unit had exited. Unity does not do this: disabling sends no OnTriggerExit, and enabling sends OnTriggerEnter again for whatever overlaps. Once the host follows Unity, the watcher keeps its 3 units while the box is off. When the box comes back on, those 3 enter again along with the new unit, so the count reaches 7, since the list evidently does not deduplicate. The new unit still must not get a soul, because the soul is already taken. I'm updating the comment and the numbers to match, not hiding the difference.

The trigger-tracking code in the host probably needs a look, so that it drops or keeps overlap state without firing exits. I'm also adding a test for a case that stay/enter handling could break. A soul with a TOWER unit and a unit created with false, probably one with no target, sitting in its box must still open its portal. After 1.5 seconds it must raise "soul_die" exactly once and end up destroyed.